The visible positions of a task can go stale. When the task's positions list is replaced but the computed location stays the same, the cached visible list is still returned and the new positions are never shown. Separately, resolving the father by id can overwrite the father with nothing when the lookup fails. Visible positions should always follow the current positions, and a failed father lookup should leave things as they were.

The visible-positions getter reuses `_visiblePositions` when three things hold: `actualLoc` equals `_lastLocation`, the location is not null, and `AllowVisiblePosOptimization` is on. The cache key is only the location string. If `Positions` is swapped for a different list instance while the location stays put, the old filtered list comes back. I'll also remember the `Positions` reference that the cache was built from, and reuse the cache only when it is the same instance. I'm choosing a reference check because it is cheap and works under `positionsLockObj`. Comparing contents would cost about as much as rebuilding. The limit is that in-place changes to the same list still won't invalidate the cache. That probably needs a look at how `Positions` is mutated elsewhere.

In the father getter, `FindTaskById` can return null. Assigning that to `Father` may run setter logic with a null. I'll assign only a non-null result. A test should replace `Positions` with the location unchanged and expect the new entries in the visible list. Another test should check that an unresolvable `_FatherId` leaves `Father` unchanged.